Sound and music do nothing today. The sounds controller only tracks whether the map music would be playing; no clip is ever loaded or played, so switching music or sound off in the settings window cannot be heard or checked. Map music should really loop while music is on, stop when it is switched off and resume when it is switched back on. Catch sounds should play only while sound is on, so the settings switches actually matter.

Right now SoundsController keeps a private flag, _mapMusicPlaying. PlayMapMusic sets it from _musicOn, CheckUserSettings clears it when music goes off, and Play is an empty method. The existing settings test reads that private flag by reflection through Sound("_mapMusicPlaying"). Nothing exercises audio itself. I want one AudioSource on a GameObject kept with DontDestroyOnLoad, created in Init. Clips load from Resources by name: sounds come from the Sounds folder keyed by the AudioEvent, and the map music from Music/MapMusic. PlayMapMusic assigns the clip, sets loop and plays only if music is on. Play uses PlayOneShot gated on _soundOn. CheckUserSettings has to handle both directions: Stop when music is off, and Play again when it is back on, but only if a clip is set and the source is not already playing. That avoids restarting a track that is running, and avoids playing before the map has chosen its music.

The old test should read the AudioSource's isPlaying instead of the reflected field. A new test should pin down the behaviour on the map. It checks that a looping MapMusic is playing, that toggling OnMusicBtn stops it and then resumes it, and that a catch with sound on records exactly the one-shots CUBE_THROVING, POKEMON_HIT and POKEMON_RESULT_WINDOW in order. After sound is switched off, a second throw (cube count drops to 18) records no one-shots. GameHost's screen dump should also report each audio source's state and one-shots so scripted runs can see them.